When the sticker list in this scroll view is dragged quickly, recycling of slots goes wrong. Several slots can cross a boundary in one frame. When that happens, the recycled slots get loaded in the wrong order, and the content jumps, sometimes reading as a drag in the opposite direction. The recycling should follow the on-screen order of the slots, starting from the current top slot when moving up and from the current bottom slot when moving down. Each recycled slot should also keep the tracked drag position consistent, so fast scrolling stays smooth and shows stickers in the correct sequence.

Right now, once the first slot in display order (firstNotificationArrayPosition) crosses upperBoundary, the upward branch loops over objectsControllersArray from index 0 to the end. Every slot above the boundary gets repositioned, has its borders updated, and is loaded with new data. The downward branch does the same in reverse array order from the last index, checked against lastNotificationArrayPosition. Array order is not display order, though, because the slots are a ring that rotates as they are recycled. After some scrolling, index 0 can sit in the middle of the list. If more than one slot crosses in one frame, they get processed out of sequence, and UpdateBoardersStatus and LoadObjectWithNewData then assign data in the wrong order.

A second problem is the adjustment of previousYPosition by distanceBetweenNotifications, which happens only once per branch after the loop. The content moves once per recycled slot, so with two or more recycles the stored position drifts and the next frame reads the difference as a reverse drag.

I'll keep the loops but visit the array circularly. A second counter k bounds the walk to the array length. Upward, the index starts at firstNotificationArrayPosition and wraps forward with modulo. Downward, it starts at lastNotificationArrayPosition and wraps backward, adding the length before the modulo so the index never goes negative. I'm moving the previousYPosition adjustment inside the if, so it is applied once per recycled slot. The per-slot check stays the same, so a slot below the boundary is skipped exactly as before. It still needs a check whether UpdateBoardersStatus changes the first and last indices during the loop. Since the start index is captured once, that is probably fine. A test should scroll far enough that the ring has rotated, then jump several spacings in one frame, and assert that the stickers load in order and the drag direction stays the same.